The Submitted Stations and My Submitted Stations columns in the events list stay blank when the list first loads. They fill in only after the user does something with the planner for a particular event. A user who turns these columns on expects them to show the current counts as soon as the events are listed. The counts should also stay correct after "cancel all stations". A coordinator's status from the planner should also be picked up after login so that coordinator-only behaviour in the occultations tab works. Both need to be covered by tests.

The occultations tab receives station counts through message 8. The message stores the SafeDictionary of AllEventsInfo in m_AllServerEventsInfo. It then updates the count columns of a single ListViewItem, and only when that item is passed as the message argument. So counts reach the list only when some per-event planner action posts message 8 with a row. A plain listing never does that, so the columns start empty. The existing delete-station test shows the gap: it has to fill occ.m_AllServerEventsInfo by hand from new Service().GetAllEventsInfo(true) before right-clicking the own station. Nothing in the normal flow would have filled it yet.

The fix is for frmMain.LoadEvents to fetch the counts once, beside the listing, when a planner account is configured. This runs on the thread pool and only when the service connection is available. The result goes to the tab as message 8 with no row argument. I'd rather make one GetAllEventsInfo(false) call for the whole list than fetch per row, which would mean one round trip per event. The handler then treats a missing row as "apply to every row in lvEvents". It keeps the existing single-row path, and it still skips any item that is no longer in lvEvents or whose Tag isn't an EventEntry. Rows listed later probably take their counts from the stored m_AllServerEventsInfo; that path still needs a look. Failures are traced rather than thrown, because a missing count is not worth breaking the listing over. With this in place, the manual assignment in the delete-station test is no longer needed and goes away. That test then also checks that the listing alone supplies the info the delete path relies on.

The coordinator part follows the same pattern. The login path already asks the service IsAdmin() off the UI thread and applies the result in a BeginInvoke. I'll ask IsCoordinator() in the same place and set m_Occultations.m_CurrentUserIsCoordinator in the same delegate. That field has to become internal so frmMain can set it and tests can wait on it. The cancel-all action probably depends on it, which is why the new test needs a coordinator account.

Edge cases: with no planner account configured, the fetch is skipped entirely. When the connection is unavailable, nothing is posted and the columns stay as they were. The post arrives asynchronously, so rows may be re-listed in between. The per-row check against lvEvents guards against writing into stale items.

The new test logs in two accounts and marks me@example.org as coordinator in planner.xml under the server's DataFolder. It sets the config flag the test needs and makes both count columns visible. It waits until the list has rows and the coordinator flag is set. It then announces one station as the other user and two as me on the first event's old-style key. After LoadEvents(0), without any planner action, the total column must read "3" and mine "2".

Next, the test selects the row and waits for m_SubmittedPositions to load. It invokes miCancelAllStations_Click and expects the columns to refresh to "1" total and "0" mine, with the event no longer counted as mine in MyEventsCache. A helper locates columns by their EventColumn tag rather than by position, so the test doesn't depend on column order.